The test harness that builds the scenes in code has the same "walk every child of a transform" logic written out twice: once in FloorWithTag and once in Lit, each with its own Enumerable.Range over childCount and GetChild. Other changes are coming that also need to look at a transform's children. I want one shared way to do this so the harness stays short and consistent, and the existing behaviour stays unchanged.

Right now FloorWithTag ranges from 0 to floorManager.transform.childCount, maps each index to GetChild(i).gameObject, and takes the first one whose tag matches. Lit does the same index walk over bar.transform and counts the children whose gameObject is activeSelf. Both build the child sequence inline. The other work in this change probably needs the same sequence again, and a third copy is one too many. I'll add a small private static helper that takes a Transform and returns the child GameObjects as an IEnumerable. That needs a using for System.Collections.Generic. Then both methods become one-liners on top of it. I'm keeping it as a plain method on Program rather than an extension method on Transform, because the harness already keeps its helpers as static members here and only this class uses it.

Behaviour must not change. FloorWithTag still throws from First when no child has the tag, and Lit still counts activeSelf, not activeInHierarchy. The sequence is lazy, but the child count is read when the sequence is built, just as it is now. The existing scene runs should give the same status output.